The default pay component seeding no longer lines up with what DefaultPayComponents returns. Its fields are now named Regional and Gosi, and the end-of-service, leave, proration, variable, account and sort values sit in one grouped member. The seeding must keep filling TblPayComponent correctly for both UAE and non-UAE tenants.

The seeding step takes DefaultPayComponents(!uae) as it is and then reads each entry by the names the insert code expects, probably Arabic, InSi, InEos, InLeave, Prorated, Variable, AccNumber and Sort. The list now returns Regional, Gosi and a grouped member whose purpose is not clear from the name Item8. That member holds Eos, Leave, Prorated, Variable, Account and Sort. So the old names no longer resolve.

I could rename every use further down, but the insert SQL and its parameters probably depend on the flat names. The smaller fix is to project each entry once into a flat tuple with the old names and call ToList. Nothing after that point then needs to change. The UAE flag still goes in negated, as before. A test should seed an empty TblPayComponent and check the account, sort and flag values for at least one component in each country mode.